The 12.1.1f244112 version class only validates the build string when the requested access method is KEYSTROKE. The other version classes are moving to one shared access method. This build should be recognised, and other builds rejected, under that same method.

Right now SupportsProcess in this class checks process.VersionDescription against "12.1.1f244112" with InvariantCulture only when method is AccessMethod.KEYSTROKE. For any other method that guard is skipped entirely. The sibling version classes test a range of enum members (Fast, Injection, Direct, OpenProcess, Kernel, External, CheatEngine and so on). So whether a build is checked depends on which member a class happens to compare against. I am switching this guard to AccessMethod.Process, matching the other classes, instead of dropping the method test. Keeping the existing guard shape changes as little behaviour as possible. The FifaStructures and ExtendedEditors.TypeEditor usings look unused here, so I drop them. The build still needs a look to confirm nothing in this file relied on them.

A test should call SupportsProcess with AccessMethod.Process and the exact string "12.1.1f244112" and expect the build to pass the guard. A differing string, including one that differs only in case, should return false, because InvariantCulture Equals is case-sensitive. The rest of the method is unchanged, so with any other method the guard does not apply.